Pressing Escape in the car challenge does more than one thing. Holding the key for even a couple of frames closes the tuning panel, leaves the challenge for the menu, and can then quit the whole application, because every frame the key is held counts as a new press. One Escape press should do exactly one step: close tuning, then return to the menu, and never quit by accident. The police chase also needs end-to-end coverage through game over and at the last challenge.

Right now `Challenge_Car.Update` and `Menu.Update` test Escape with `Input.GetKey`, which stays true for every frame the key is held. If tuning closes in one frame, the next frame sees Escape still down with tuning inactive and calls `Application.LoadLevel("Menu")`. The menu then sees the same held key and calls `Application.Quit()`. I'm switching all of these checks to `GetKeyDown` so only the first frame of a press counts. The test input fake has to support that. After a "key" command it removes the key and now also calls `Input.EndFrame()`, which probably resets the per-frame down state so a press doesn't carry over. How that down state is tracked in the other files still needs a look.

The tuning test should hold Escape across several frames by adding it to `Input.keys`, waiting 0.04, and removing it. Then it asserts that tuning is hidden while `Challenge_Car` is still present. A second short press should reach `Menu`, and `Application.ended` must stay false. While I'm here I'm adding chase coverage. One test plays through repeated police hits to reach `EndMenu` with no "Error" in the log. The other sets NumberOfChallenge to 10 and checks that starting the chase logs no error.